The tenant screen has a second set of insurance controls, btnInsAdd, btnInsSave and btnInsDel, next to the existing insurance navigator toolbar. Clicking them does nothing today, so a user who reaches for them cannot add, save or delete a tenant's insurance policy from there. These buttons should do exactly what the navigator's Add, Save and Delete do, with the same checks and the same refresh of the insurance fields. That way both sets of controls behave alike and no dead buttons are left on the form.

The three insurance actions live in ToolStripButton34_Click, ToolStripButton35_Click and ToolStripButton36_Click. Add exits if there is no current tenant, then adds a row to InsuranceBindingSource, moves to it and gives it a new Guid id. Save exits if there is no current insurance row, calls ValidateActive and stamps Date_Update with Now. Delete exits if there is no current insurance row, removes it and pushes the Insurance table through InsuranceTableAdapter.Update. Add and Save finish with EnableInsurance. Each handler is wired to its toolstrip button through a Handles clause, and nothing routes clicks from btnInsAdd, btnInsSave or btnInsDel to them. That is why those buttons are inert.

I could write three new click handlers that call the existing subs, or copy their bodies. Copying would let the two sets of buttons drift apart over time. Adding each new button's Click event to the matching Handles clause is the smallest change and keeps one body per action. The handlers only use sender and e in their signatures, so it shouldn't matter which control raised the event. I also need to update the comment above them to say there are now two navigators. The btn* controls are probably declared WithEvents in the designer, and that still needs a look, because Handles won't compile against them otherwise.

A test should check that each new button triggers its matching action. Clicking btnInsAdd adds a row with a fresh id. btnInsSave sets Date_Update. btnInsDel removes the row and writes the change. Each should do nothing when there is no current tenant or insurance row, exactly as the toolstrip buttons do.